Going to a new location still queues that location's music and ambience events after the player has switched music or sounds off in settings. Moving between locations should only play entry music and ambience while the matching switch is on, so the settings are respected.

In Initialize, the music stream filters MusicOn down to true values and then calls CombineLatest with player.Location. The false values are dropped before the combine, so the combine keeps the last true it saw. Once music has been on even once, every later Location change passes straight through to TriggerLocationMusic, whatever the switch says now. SoundsOn and TriggerLocationAmbience have the same flaw.

The smallest fix that keeps the current shape is a guard after the combine that reads the live MusicOn.Value (or SoundsOn.Value) before the frame delay. Switching the setting on still replays the entry event. A location change only gets through while the switch is on. Turning a switch off still emits nothing, which matches the comment, and I tighten that comment to say so.

A test should go to a location with both switches on and expect both the enter and ambient events. It should then turn both switches off, go to a location again, and expect nothing more to be heard.